The file-already-installed check in the updater does not work under Mono on Linux and macOS. Stored paths there use forward slashes, yet the lookup always converts to backslashes, so matching files are never found. The lookup should match whatever separator the current platform stores.

The query takes file.FilePath, which uses forward slashes such as "bin/a.dll", and turns it into a LIKE pattern. The leading % makes it a suffix match, and every '/' is replaced with '\\'. That matches a stored "C:\app\bin\a.dll" on Windows. Under Mono, though, stored paths are probably built with '/'. The hardcoded backslash then means the count is always zero. Other files here also show Mono in mind: the launcher example catches PlatformNotSupportedException, and the tests build paths with Path.DirectorySeparatorChar.

I will replace '/' with System.IO.Path.DirectorySeparatorChar. On Windows the result stays the same, and on Unix the replace changes nothing. I am not widening the pattern to match both separators. That would make the query more complex and loosen the match. One thing still needs a look: how stored paths are written. Any code that writes paths with a hardcoded backslash would need the same fix. A test should check that a nested relative path matches a stored absolute path with the same md5 on the current platform, and that a different md5 does not match.